When saving the drop list on a trade offer, the app goes back to the previous page even when the server refuses the save, for example because the offer is no longer pending. The user should instead see the server's message and stay on the drop-players page, so that a failed save never looks like it succeeded.

Right now the save branch builds a SetTradeDropPlayersInputModel, awaits calmedorWebService.SetTradeDropPlayers, and then navigates to "..". The comment says navigation waits only for the call to return without throwing, not for success. A refusal from the server comes back as a normal response with Status false and a Message, and the code discards that result. So a rejected drop list looks like a saved one. The fix is to capture the ResponseModel, and when Status is false show the Message in an "Action Failed" alert, the same title the client-side validation already uses, then return before calling GoToAsync.

I keep throwing calls as they are, since that is a separate concern. A test should have SetTradeDropPlayers return Status false with a message like "The trade offer is no longer pending." It should then check that the alert shows that exact text, and that after OK the app is still on TradeDropPlayerPage.